In the menu, a tap made while the click cooldown is still running can leave the menu stuck: the press is tracked, but its release is ignored, so later taps do nothing. Touches during the cooldown should be ignored completely, and any tracked press should always be released cleanly.

Right now the touch loop in MenuInputController starts tracking a touch on TouchPhase.Began whenever isDown is false. It sets fingerIdx and isDown regardless of clickDelay. The cooldown is only checked on TouchPhase.Ended. If a finger goes down and comes up while clickDelay is still not below zero, the Ended branch never runs. fingerIdx and isDown stay set, and the Began branch then refuses every new touch because isDown is true. The cooldown ends up blocking the release instead of the press.

I'll move the clickDelay < 0 condition to the Began check and drop it from Ended. A touch that starts during the cooldown is never tracked, and a touch that is tracked can always be released. The alternative is to keep the check on Ended and reset the state there without clicking. That still tracks a press the user can't complete, so gating at the start is simpler. One edge case follows: a finger that lands during the cooldown and is held past it is never tracked, so it produces no click. That seems acceptable. I probably should look at whether the cooldown is meant to apply to the click action itself, and at how the moved and stationary phases use fingerIdx. Tests should cover three cases: a tap during the cooldown leaves input responsive, the next tap after the cooldown is handled, and a normal tap still releases and clicks.